The `_targetWeapon` property on `MoveToMountableFiringWeaponMobActionState` stops the build. Its getter and setter both store the field offset from `il2cpp_field_get_offset` in an `IntPtr` local, and the compiler rejects that assignment. The property should compile again and keep reading and writing the field exactly as it does now.

Both accessors follow the same steps. They get the native instance pointer with `Il2CppObjectBaseToPtrNotNull` and look up the field offset for `NativeFieldInfoPtr__targetWeapon`. The getter then dereferences `num + (int)intPtr` to get the stored object reference. The setter hands that address to `il2cpp_gc_wbarrier_set_field`, so the collector sees the new reference. The failure is only at the point where the offset is stored. `il2cpp_field_get_offset` probably returns a plain integer type, likely unsigned, that has no implicit conversion to `IntPtr`. Everything after that line already casts the local back to `int` for the pointer arithmetic.

I could change the local's type to match the return type. That would mean checking how each later `(int)intPtr` cast behaves with the new type. An explicit `(IntPtr)` cast at the assignment is the smallest fix and leaves the arithmetic, the write barrier and the rest of each accessor as they are. Field offsets are small non-negative values, so the cast loses nothing. I apply it in both the getter and the setter, because they share the pattern. A test should set a weapon through the property and read the same one back, and also check that setting null and reading it back still works.